Some framing-dimensioning model wrapper types now live in the LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers namespace instead of the old FramingExtensions4D UI Base location. This file and several others still import the old location and carry stale, unused usings. They should resolve against the new location and keep the build clean.

This file imports LanmeNo.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI.Base. That is where the wrapper types it uses used to live. Those types have moved into the LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers namespace, so I replace that import with the new namespace. I keep the FramingExtensions4D ModelWrappers and Events imports, because other types probably still come from them. It also pulls in TreeConfiguration.Classes and TreeConfiguration.Classes.Interfaces, and nothing in the file seems to need them anymore. I drop them and keep the plain TreeConfiguration namespace.

The same move reaches several view models and a few unrelated files with leftover usings, so I fix the imports there too. In some files the old UI.Base import is still required for other types, and there I add the new namespace next to it rather than swapping. One risk is ambiguity: if both ModelWrappers namespaces declare a type with the same simple name, references will need qualifying, which still needs a look. There is no behaviour to test. The check is that the solution compiles without unresolved or ambiguous type errors.